The RequisitionsManagement project still references the old MHance shared library, both its namespaces and its exception type. That library is being replaced by the renamed ValriTix shared library, so every reference has to move over. Until it does, the project will not build against the new library. Error-wrapping behaviour must stay exactly as it is.

This DAL class imports MHance.Shared, MHance.Shared.User and MHance.Shared.Interfaces. When the initialising procedure fails, it rethrows the failure as MHanceException("error", ex), keeping the original as the inner exception. The shared library now ships as ValriTix, so the namespaces and the exception type are renamed. The fix is a straight rename: point the usings at ValriTix.Shared and ValriTix.Shared.Interfaces, and throw ValriTixException with the same message and inner exception. I'm not adding a compatibility alias or shim, because the controllers and repositories across the project are being moved to the new names in the same pass.

MHance.Shared.User has no listed ValriTix counterpart, so I'm dropping that import. Several controllers drop Auth and Classes imports in the same way. I still need to confirm that nothing in this file uses a type from that namespace. I also need to check that ValriTixException provides the (string, Exception) constructor this file relies on. Other files in the project use the (Exception) and (string, object[]) overloads, so those need checking too. A test should assert that a failure during initialisation surfaces as ValriTixException with message "error" and the original exception as InnerException.